When encoding Code 128 input that begins with FNC1 and has fewer than three characters, choosing the start character set reads past the end of the input and fails. Short FNC1-prefixed input like this should encode without crashing and get a sensible start set.

In the branch for input preceded by FNC1, the code first checks for a digit run, and only when the length is at least 5. If that check fails, the next branch reads inputSymbolCharSeq[1] and inputSymbolCharSeq[2] with no length check, to pick START_A_CHAR_SET when a control character is followed by a lowercase letter. If the sequence has only the FNC1 plus one character, or only the FNC1, the index at 2 (and possibly 1) is out of range and throws.

I'm adding a guard, inputSymbolCharSeq.Length > 2, at the front of that condition. This fits the style of the existing length check on the digit-run branch and covers both indices at once. When the guard fails, control probably falls through to whatever default the method returns after this block. That needs a look to confirm it gives a valid start set. Tests should cover FNC1 alone, FNC1 plus one character, and FNC1 plus a control character and a lowercase letter. The last case must still select set A.